File > Exit ends the program at once and never offers to save modified documents. Also, cancelling the Save As dialog after answering Yes to the save prompt still closes the document. Exit should close the window like any other close, prompting first, and a cancelled Save As should keep the tab and the window open.

The Exit handler calls ProjectData.EndApp, which ends the whole process. That is why this test helper has its own Main: the Exit test starts a separate mono process that shows the real window and clicks File > Exit. The parent test then only checks that "Exit clicked" is written and "Still running" is not. Once Exit calls Close on the form, it goes through the normal closing path with its save prompt. The Exit test can then run in-process through Run, answer the prompt with No and assert the form is disposed. The Main entry becomes dead weight, so I remove it along with the out-of-process test and its usings.

The closing path needs its own fix. When Save As is cancelled, it does a continue instead of setting Cancel on the FormClosingEventArgs and returning, so the close goes ahead. To test that, the helper needs an answer that dismisses an Open or Save As dialog without choosing a file; the existing File answer always accepts. I find the button whose text is "Cancel" and click it. Using Single makes the test fail loudly if the dialog does not have exactly one such button. The new close test should pin down two things. After Yes and then Cancel, the second tab and its text stay. On the only remaining tab, the same sequence leaves the window not disposed with "first" still in it.